The scheduling data access code no longer builds against the current business entities. It still refers to owner-type and calendar-trigger enum members by names that probably no longer exist, such as GroupInvoice, ItemService, Complete and Scheduled. It also imports Common namespaces that appear to be gone. Sibling data access classes in the same project have the same problem. I want this file to compile again against the current entity definitions, without any change in behaviour: parent types must map to the same owner types, and calendars must pick the same triggers. Until then the whole data access project is blocked.

This file maps a parent entity's runtime type to a BusinessObjectType owner value. InvoiceGroup, ProjectProductionGroup, StructureProductionGroup, ProjectDeliveryGroup, StructureDeliveryGroup and BandingPack each map to their own value. Item, IndividualItem, AggregateItem, TransactionService and the other item-like types all share one value. The file also builds uncompleted-entity queries from a calendar's trigger collection. It picks the Complete and Scheduled triggers with First, which throws when either is missing, and the Estimated trigger with FirstOrDefault, which sends null when absent. The other query joins every trigger of each type into comma-delimited strings. The SchedulingLevel value decides whether to read ChildOwnerId from each row, and which SQL string the switch chooses.

The build breaks because those enum members now seem to have different names in the entity assemblies. The group values read as InvoiceGroup, ProjectProductionGroup, StructureProductionGroup, ProjectDeliveryGroup, StructureDeliveryGroup and BandingPack. The shared item value is Item. The trigger types are CompletedTrigger and ScheduleTrigger, while Estimated keeps its name. The sibling scheduled-entities class shows the same pattern with AvailableForSchedulingTrigger. The tracking-point class does too, using OrderTransaction in place of Transaction. The using directives for LormeNix.Administration.BusinessEntities.Common and LormeNix.Infrastructure.DAC.Common probably point at namespaces that have been removed or emptied, so I drop them. I should confirm that nothing else in the file still depends on them.

There is another option: adding obsolete aliases to the enums that carry the old names and the same underlying values. I'm not taking it. It would leave two names for each value, and the neighbouring classes are already moving to the new names. Casting raw integers would be worse, because it hides the meaning. So I only rename the references and keep every branch, condition and query shape as it is.

The risk lies in getting each mapping exactly right. ItemService has to become Item in three places: the parent-type mapping, the case that selects GetUncompletedItemIdsSQL, and the SchedulingLevel check that decides whether ChildOwnerId and ChildOwnerDbId are read and null rows skipped. If any of the three misses, item-level calendars quietly lose their child rows or fall through to no SQL. Complete must become CompletedTrigger and Scheduled must become ScheduleTrigger in both query methods. That way First keeps throwing when a calendar lacks those triggers, and a missing Estimated trigger still gives null or an empty list. I also need to check that the renamed members keep the same underlying numeric values. Owner types and trigger types are probably persisted or passed to stored procedures as numbers, and a value shift would break that even with a clean compile.

Other parts have to move in step. The sibling scheduled-entities class needs the same trigger renames, the CreateCommand argument now named isStoredProc, and the renamed FacilityTypes.Manufacturing. The tracking-point class needs the new TrackingPoint constructor parameter names and the OrderTransaction member. Several InquiriesQuotesOrders classes carry stale usings as well. After that I'll search the project for any remaining old member names.

Tests should cover the parent-type mapping for every type in the list, including each item-like type mapping to Item. They should check that a calendar missing the Estimated trigger sends null for @AvailableTriggerID, and that one missing the completed or schedule trigger still throws. At Item and Structure scheduling levels, rows with a null ChildOwnerId should be skipped. A comparison of the old and new enum numeric values would make sure stored data stays compatible.